Some sensor tooltips on the main monitoring screen show the limits backwards. Hovering over the buttons for remote 9 sensor 2, remote 9 sensor 3, and the remote-10 sensor 1 button shows the permitted maximum next to the "下限" (lower limit) label and the permitted minimum next to the "上限" (upper limit) label. Operators reading these tooltips get the alarm thresholds the wrong way round, which can mislead them about whether a reading is in range. These tooltips should show the lower limit as the minimum and the upper limit as the maximum, the same as the other sensor tooltips.

Each sensor button handler builds its tooltip text the same way. It starts with the sensor kind name from PCNW_S3Constant.EnumName_SensorKind. Then it adds a "下限:" line and an "上限:" line. Each value is formatted through EnumFormat_Data for the sensor's Kind and followed by the unit from EnumName_Unit. The result goes to toolTipPCNWM3Main.Show against the button. In three handlers the arguments are crossed. Remote[9].Sensor2, Remote[9].Sensor3 and Remote[PosYLimit].Sensor1 (shown on buttonR10S1) pass PermittedMax into the lower-limit line and PermittedMin into the upper-limit line. The labels are correct; only the values are in the wrong places.

This is almost certainly a copy-paste slip. These handlers are near-identical blocks that differ only in remote index, sensor number and button. A swapped pair in one template likely spread to the blocks copied from it. Other handlers in the file probably pair the labels correctly, so I want to look across all the R/S handlers to make sure these three are the only ones affected. The three shown are the ones I'm confident about.

The fix is to swap the two property references in each of the three blocks. PermittedMin goes with "下限" and PermittedMax goes with "上限". I could instead swap the label strings, and the tooltip would then read correctly too. But the upper limit would then come first, which is out of step with the other tooltips. It is cleaner to keep the label order fixed (lower, then upper) and correct the values. The real cure for the duplication would be a shared helper that takes a sensor and a button. That is a bigger refactor than this bug needs, so I'm leaving the structure alone and keeping the change tightly scoped.

Nothing else about the tooltip changes. The format string, the unit suffix, the newlines and the target button stay as they are, so each line's layout is identical apart from which number appears. In the PosYLimit handler, the index expression stays as it is. There is a blank line before the Show call there that I'm keeping.

One edge case: if a sensor is configured with PermittedMin greater than PermittedMax, the tooltip will now faithfully show that misconfiguration rather than hide it. That is the right behaviour for a display. I'm also not touching how these values are used in any actual alarm comparison. If the same inversion exists in the alarm logic, that is a separate question I should check elsewhere, but this change is purely about what the tooltip shows.

For testing, the tooltip text is built inline in event handlers, so automated coverage is awkward. A manual check works. Configure each affected sensor with a distinct min and max, for example a small min and a large max. Hover over buttonR09S2, buttonR09S3 and buttonR10S1, and confirm the "下限" line shows the min and the "上限" line shows the max, with the right format and unit. A test should also confirm the text for one of the unaffected buttons is unchanged. If the text-building were later pulled into a helper, a unit test could assert the exact string for known min/max values.